Some view model code carries casts that add nothing, such as reaching S00PatientContactViewModel by first casting S00 to object. This makes the code and its comments harder to read. It should be simplified while the threshold warning behaves exactly as it does today.

WarnIfRfItemsCountExceedsConfiguredThreshold reads GetWarnOtherPrescriptionsThreshold by casting S00 to object and then to S00PatientContactViewModel. The detour through object is only needed when the compiler rejects a direct cast between unrelated types. S00's declared type is probably an interface or base type of the concrete view model, so a direct cast should compile. I still need to confirm that the direct cast compiles. I also need to confirm that no user-defined conversion to S00PatientContactViewModel exists, because a direct cast could select one while the object route cannot. With a plain reference conversion, the runtime behaviour is the same. A wrong concrete type still throws InvalidCastException. A null S00 still fails when the property is read. A null threshold still turns the warning off.

The comment currently says the code goes through object, so I will rewrite it to say the code casts directly and keep the rest of its wording. The same cleanup belongs in the password validation rule, where the (bool) cast on IsPasswordValid is probably redundant. Tests should confirm three things: the threshold is read from a concrete S00PatientContactViewModel, a null threshold means no warning, and any other S00 type still throws InvalidCastException.